The certifying-authority model class has a misspelled name, ExCertifificationAuthorityList. It turns up in the API response type, the SQLite loader, forms and user controls, which makes the code harder to search and read. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour.

In this helper, LoadExCertAuthoritysync reads every ExCertAuthority row and returns a list of the misspelled type. SyncId is read as an integer and converted to a string. The class itself is declared inside ExCertifyingAuthorityResponse, and the same name appears in the response's ExCertAuthorityList collection, the form ObservableCollections, ConvertDataTableToExCert, the combo-box SelectedItem casts and the unsynced-row builder. I am renaming the class and updating every reference in one go, because a partial rename would not compile. The `as` casts on cbCertifyingAuthority.SelectedItem are the risky spots. They would only go silently null if a second, differently named type were bound to the combo box, which is why I am renaming rather than adding an alias.

Serialization should be unaffected. The comments say the server reply key is ExCertAuthorityList, not the class name, so the JSON keys do not change. One property on a class in ExInspectionSurveyApp.Classes is also named ExCertifificationAuthorityList. I am leaving that property name alone, since it may be part of a serialized payload, and I still need to check that. A test should confirm the loader still returns all rows with SyncId as a string and that the combo-box selection still yields ExCertAuthorityId.